Every generated DownCast wrapper, for example on NLPlate_HPG0G2Constraint, WNT_Window and Geom_Parabola, returns a non-null C# object even when the native cast fails. Callers can't tell a failed cast from a successful one, so they end up holding a wrapper around a null pointer. DownCast should return null when the object is not of the requested type.

Right now DownCast passes whatever the PINVOKE DownCast call returns straight into the owning constructor. It does that without looking at the pointer. When T isn't of the target type, the native side probably hands back a null pointer, and we still build a managed object with ownership set to true. The comment in NLPlate_HPG0G2Constraint even tells readers to check the wrapped pointer. That puts the burden on every caller and doesn't match the usual C# expectation that a failed cast gives null.

My fix is to store the native result in an IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct with ownership as before. The pending-exception check keeps its current place. I'd rather fix this at the wrapper level than have each caller inspect getCPtr. The same edit goes into every DownCast wrapper, whatever its indentation or variable name (Prs3d_PointAspect uses "a"). The stale comment goes away. A test should cast an unrelated transient and assert null, and check that a valid cast still returns a usable object.